When the service-provider file is not there, the APN selection panel still tries to load the provider list from it. That file's name comes from a hidden string, so a missing name leaves only the program folder as the path. The panel should then show no provider list and still let the user move on. Right now validation still reads selections from the country and provider lists, even though those lists were never filled.

In ApnSelectionPanelTask, the panel clears countryList on each use. It builds configFileName from NLHelpers.GetExecutableFolder() plus a string returned by StringDecryptor.Decrypt, then always calls GPSInterface.TheReceivers.LoadServiceProvidersXmlFile. If that string comes back empty, the path points at the folder rather than a file, and the load is handed something it probably can't read. I'll guard the call with System.IO.File.Exists so the list just stays empty. The code after the load already shows the widgets only when countryList.Count > 0, so no other display change is needed. Catching an exception around the load would be another option, but the existence check says plainly what case is expected.

OnValidateData has a second problem. It reads cbCountry.SelectedIndex and continues from there even when there is no list to select from. With an empty countryList I return true early, with errorMsg left null, so the workflow can move on. I'll also drop the now-unused Framework.UI and Base usings. A test should start this panel with no provider file present and check that validation passes. A second test should check that a real file still fills the list and that selections are still checked.